The status command's handler stores the current node index in a variable called `currentState`. That name suggests a state object rather than an integer index, so readers misread what gets printed. The local should say plainly what it holds. Behaviour must not change.

`ExecuteStatus` reads `m_GameModel.Ref.CurrentNodeIndex` into a local named `currentState`. It prints the value with `Formatter.Success` when it is zero or greater and with `Formatter.Error` when it is negative, and it always returns true. The logic is fine. The problem is the name: "state" hides that the value is a node index, and that matters for reading the negative-index branch. I'll rename the local to `currentNodeIndex` so it matches the property it copies. I'm not inlining the property access into each branch, because one read keeps the value consistent between the check and the print. The comparison, the formatter choice and the return value stay the same.

This is part of a wider pass that swaps opaque locals such as `t` and `l` for descriptive names elsewhere in the project. No callers are affected because the change is local to the method. Existing tests of the status command should still pass: a non-negative index prints as success, a negative one prints as error, and the command never reports failure.